The guild manager does not yet handle guild invitations, placed ride-set facilities, the player's ride-set items, or the flag battle's owner changes and results. Those server messages go unanswered, so the client cannot show an invitation prompt or keep track of ride sets on the guild map. The manager should take in these messages and keep their state. It should also forget that state cleanly when it shuts down, so nothing is left over for the next session.

Right now the manager binds the snowman syncs through NetMessageReg and nothing else on this front. Uninitialize resets the snowman fields and clears snowVfxDic. The new partial class keeps the rest of the guild map state. That means the unanswered invitations in recruitList, the last inviter in recruitRoleID, recruitRoleName and recruitGuildInfo, the placed sets in rideSetInfo, the NPC-to-code map NpcAndFacilities, and the player's rideItems. The handlers for GS2U_Recruit and the ride, player and battle messages need to live there. I am wiring them into the same Bind chain as the snowman ones, not adding a second registration. That way they all share whatever lifetime the existing chain gets on uninitialize.

Each new piece of state also has to be reset in Uninitialize. Otherwise a second login would still show an old invitation or stale ride codes. The collections get cleared rather than replaced because the fields are initialized inline. Clearing also keeps any outside references valid. I am also clearing snowNpcIDs and guildCollectFlagInfo, which I take to belong to the snowman and flag parts. Whether every handler the new binds need exists with a matching OnNetMessage overload still needs a check. A test should check two things. A GS2U_Recruit appends to recruitList and sets the inviter fields. After Uninitialize, all of these are empty or null or zero again.